Modules that have already opened still appear in the function preview and the advance notice. This happens in two cases: when a module unlocks during play, and when the hero joins the game at a level that already opens some modules. An opened module should leave both places. At join time no unlock effect should play for those modules.

The unlock path walks the module-open rows. For each module newly unlocked, it sets AllowShowOpenEffect and sends the menu event that shows the function button. Nothing tells HKPreviewFunctionDataManager about it, so the preview and the advance notice keep listing a module the hero can already use. The same problem shows up when entering the game: the join reply places the hero at some level, but nothing prunes the modules that level has already opened.

I'll add a small private static helper that calls DeleteOpenedModule and RemoveAdvanceNotice for a module type. I'll call it right after the unlock event in the existing loop. I'll also add a public OpenedAtJoin(level) that removes every row whose unlock_level is at or below that level. It only removes, and sends no event or effect, so the unlock popup stays out of the join path. C100006_JoinGameBack calls it once the sprite data is added.

It is worth checking that both preview methods tolerate a type that is not present. Tests should pin down two cases: a module at exactly the join level drops out, and one level above stays. They should also check that an in-game unlock removes the module from both lists.